Several UI test classes each carry their own private helper for waiting on background work such as downloads, service calls, info boxes and deletions. The copies have drifted apart. They poll at different rates, fail in different ways (some throw a timeout, one fails an assertion), and not all of them say what was being awaited when they give up. A failed wait should always read the same way, naming what was awaited and showing the page on screen. There should be one wait that every test uses, with the same default patience everywhere.

This test class has its own static WaitFor. It polls a condition every 50 ms, calls TestApp.WaitIdle between polls, and gives up after 30 seconds by throwing a TimeoutException that carries the caller's description and TestApp.Tree. WaitForView is a thin wrapper over it. Other test classes copy the same idea with small differences. One polls up to 300 times at 100 ms and ends with Assert.True(done(), TestApp.Tree), which gives no description. Another throws a TimeoutException that carries only the tree. So the same slow download fails with a different message depending on which class runs it, and in some cases the failure never says what was being awaited.

I want one WaitFor on TestApp, next to WaitIdle, since every copy already leans on TestApp.Tree and TestApp.WaitIdle. It takes the condition, an optional description that defaults to empty, and seconds that defaults to 30. It polls every 50 ms with WaitIdle in between, and finishes with Assert.True(done(), what + newline + Tree). I choose the assertion over the TimeoutException because xUnit then reports it as an ordinary test failure with the message attached. It also matches the one copy that already asserted. TestApp needs a using for Xunit for this. The loop checks the deadline in its condition and evaluates done() once more after leaving, so a condition that turns true right at the deadline still passes.

I also considered keeping a local wrapper in each class that forwards to the shared helper. That would keep the call sites short, but it is exactly the pattern that let the copies drift, so I replace the calls with TestApp.WaitFor directly. I keep WaitForView here because it adds meaning: it waits for a particular view key and uses that key as the description. It now just delegates. Every call site in this class already passes a description, such as "download button", "topics after retry" or "restored purchase", so those strings carry over unchanged.

There are a few edge cases. The class with 300 × 100 ms ends up with a very similar 30-second budget, but at a finer poll, so I expect no change in outcome, only in timing granularity. Callers that passed no description now get an empty line before the tree, which is no worse than before. Conditions that call services such as IThemaAccess.IsDbDownloaded, or look up the progress bar, are evaluated the same way as before, on the test thread between idle waits. After the copies go, some of these classes may no longer need their System or System.Threading usings. I should check that, although Thread.Sleep is still used directly in this class for the restore lock.

While I am in TestApp, I add a small helper that taps a message box's button by its translation key and waits until "MessageBoxOverlay" is gone from the tree. Message boxes answer after a moment, and several tests probably repeat that tap-and-wait. Moving their call sites over still needs a look in the files not covered here.

This is a test-only refactor, so the check is that the affected test classes pass as before. I also want to see one deliberately failing wait and confirm that its message starts with the description and then shows the tree. That message is the point of the change, and a regression to a bare tree or a bare timeout would go unnoticed otherwise.